Nothing in the test suite checks that a recorded simulation can be exported both as an animation (.bip) and for rendering (.fbx), or that the exported files describe the recorded bodies with their meshes. A regression in either export path would go unnoticed. I want both exports verified end to end, through the same save handlers a user triggers, for a short recording of the test model.

The export tests in this class cover other outputs, but none records a run and saves it. I plan to open the model, set the SimWrapper duration to 0.1, run SelsaTo.PlayStopSimulation, and save through SelsaTo.BipFileSaveHandler and SelsaTo.FbxFileSaveHandler. Each file should carry a frame header ("frames 31 to 0.1" for .bip, "frames 31 from 0 to 0.1" for .fbx). Each should also have exactly two lines that start with "body " and name the Cube body followed by "mesh". I pad the name with spaces so it cannot match inside a longer name. Counting the lines pins the shape of the output, not just that the body appears somewhere.

The .bip save is synchronous. The .fbx writer is not: it writes only once the replay reaches its last frame, and the write is handed to the UI thread through an open form. A headless test has no form and no message loop, so the file would never appear. I could call the writer directly, but that skips the handler path I want covered. Instead I show a throwaway form, call SaveFile, and pump Application.DoEvents until the file exists, giving up after 20 seconds so a hang fails the test rather than blocking it. The form sits in a using block so it is disposed afterwards. For the same reason, another test that leaves a report form open should close it. Otherwise a stale form probably lingers and could be the one the handler picks.